The hole count for the raw data window is wrong when the file holds coded card images (CBA or CBE), including CSI records shown in CBA form. It treats each character on screen as if it were the character punched, so the per-column punch counts describe the coding characters rather than the actual holes. For coded records, the counts should reflect the real punches of each column, and the hole count window should be told it is looking at binary data. Plain text files should count exactly as they do now.

Today ShowHolecount always passes textBoxRaw.Lines to RawHoleCount.CountColumns with the binary argument false. That overload walks each string and, inside Add, turns each character into punches with CharToBinaryColumn. This is right for plain text, where a character stands for its punches. For CBA or CBE, though, each pair or group of printable characters encodes a column's punch bits. Reading them as ordinary characters gives nonsense punch counts and the wrong number of columns. The form also has a csi flag, but nothing records whether the lines on screen are in a coded form at all.

I'll keep a field, coded, for the coded form of what is shown. I set it from the file's extension with RawDataTypeFromExtension when the form opens. Where the collated view rebuilds the lines, I reset it: CSI is displayed as CBA, so coded becomes CBA there, and otherwise it is the rdd.RawDataType. In that same branch I also set the collated flag, and I still need to check what else reads it. Because coded is a field, the hole count follows the form the lines are actually in, not just the file name.

In ShowHolecount, when coded is CBA or CBE, I convert each shown line back to binary with CBAtoBinary or CBEtoBinary on its ASCII bytes. I then count those Int16 arrays and pass binary true to FormRawHolecount. I prefer decoding the displayed lines over rereading the file, because the user may have edited them. On the library side, CountColumns gains an Int16[] overload. Both overloads share one generic counter that takes a "kind" function and a "punches" function. The text path keeps CharToBinaryColumn; the binary path uses the punches directly and BinaryColumnToChar for the kind. Add now receives the punches instead of computing them.

Edge cases: a punch pattern with no printable character should still count by its holes, and a column with no punches probably maps to a space and counts as blank. A test should pin down that the Int16[] overload counts punches exactly, including combinations with no character. It should also check that the string overload gives the same results as before.